The payroll formula classes reach the shared global parameters (gPARAMS02) in several different ways. Some go through an Espirit prefix, some through the full LORVAVEX.ESPIRIT.MOD_GLOBAL path, and some through MOD_GLOBAL alone. Each form depends on the namespace the class happens to sit in, so a class that lives in, or moves to, another namespace can stop resolving these parameters. All formula classes should refer to the same global parameters in one consistent, location-independent way. Every calculation must produce exactly the same results as before.

In CLS_BRISATIX every read of the global parameters goes through the Espirit prefix. That covers DiasProyecta in the projection routines, FactorSubcidio in the subsidy split between SUBS and SUBN, and UMA_Diario against SalarioMinimoDf chosen by concept 52's AplicaUma. It also covers PagoConfianza in the 31-day, Q-category, month-end check and SalarioMinimoDf as the threshold that zeroes concept 52 and moves the amount to PCOSM. The other formula classes do the same thing with different prefixes. CLS_RENBERO_CV spells out LORVAVEX.ESPIRIT.MOD_GLOBAL, while CLS_CRYSTAL_VTA_030 and CLS_RENBERO_031 use MOD_GLOBAL.

The trouble is that each prefix is only valid from a certain place. A partial prefix like Espirit or MOD_GLOBAL resolves relative to the enclosing namespace and the file's Imports. CLS_CRYSTAL_VTA_030 is being moved from LORVAVEX.ZALBENO.CALCULO.FORMULAS into LORVAVEX.ESPIRIT.CALCULO.FORMULAS, and there these relative paths can start resolving differently. Exactly how Espirit resolves today in the BRISATIX file is unclear, and I want to stop depending on it.

One option is to spell out the full LORVAVEX.ESPIRIT.MOD_GLOBAL path everywhere, as RENBERO_CV does now. It is unambiguous, but it is verbose and still hard-codes the module's location into every formula. Another option is an Imports alias per file, which just adds a second name to keep in sync. I prefer the bare gPARAMS02. A VB module's public members are visible unqualified wherever the module's namespace is in scope. The formulas sit under LORVAVEX.ESPIRIT.CALCULO.FORMULAS, or import LORVAVEX.ESPIRIT.CALCULO.FORMULAS as CRYSTAL_VTA_030's file does, so the name should probably bind to the MOD_GLOBAL member. I still need to confirm that the module really lives in an enclosing or imported namespace for each file, including CLS_BRISATIX.

The main risk of an unqualified name is silent rebinding. I need to check that no class field, property, local or other module called gPARAMS02 is in scope in these classes. A member of that name would be picked over the module member without any compiler complaint. If two modules in scope both expose gPARAMS02, the compiler reports an ambiguity, which is at least loud. The types must also stay the same: IIf returns Object, and the Double, Boolean and numeric comparisons should behave exactly as before because the same property is being read.

The change is a pure renaming of access, so no logic moves. In BRISATIX the DiasProyecta value read from the parameters is still overwritten with 30.4166 right after, and I leave that alone. The SUBN remainder and the rule that compares the daily wage against SalarioMinimoDf even when UMA applies also stay as they are. Beyond this file I need to search for any remaining Espirit., MOD_GLOBAL. or LORVAVEX.ESPIRIT.MOD_GLOBAL. references to gPARAMS02 in other formula classes. Some files may still use these references even if they compile today.

For verification, the project must first build with every formula class resolving gPARAMS02 to the same object. Then a regression run should pin down identical outputs for the affected concepts: SUBS and SUBN, 52 and PCOSM, the exempt limits for 30 and 31, and the extra confianza day. The comparison should use fixed parameters where AplicaUma is "SI" and not, and where Exento_UMA is true and false. It should also include a worker whose daily wage sits exactly at the minimum wage, since that is the boundary of the less-or-equal check.